Some UI text is hardcoded where it should come from the localized string resources. The start screen title and global ID label, the list separator, the "no maintenance" notice and the unknown repair item label need resource-backed accessors, so callers can pick up translated text for the current culture.

The strongly typed resource class exposes each string as a static property. Each one calls ResourceManager.GetString with its key and resourceCulture, as EndText and FailText1 already do. Five keys have no accessor yet: Comma, NoMaintanance, StartGlobalId, StartTitleText and UnknownRepairItem. Code that needs them either hardcodes the text or has nothing to refer to. I'm adding them the same way as the existing ones, as expression-bodied properties, rather than having callers reach into ResourceManager with raw key strings. That keeps lookups typed and uniform.

The key "NoMaintanance" is misspelled. The property name and the key must match whatever the .resx entry says, so I keep that exact spelling and do not correct it here. The matching entries probably need adding to the .resx and any satellite culture files, or GetString returns null. A test should check that each new property returns non-null text for the default culture.